The BLTests test class overwrites the program's global message table, rights table and minimum-margin setting, and never puts them back. Other tests that run later in the same process then see these altered globals. Each test should leave the globals as it found them.

Today BLTests sets its globals in a static constructor. It replaces SystemClass.GlobalError.gbldsMsgDtl with a fresh DataSet holding the built-in messages plus the two the master checks use. It also puts in its own rights table and sets SystemClass.General.gblstrMinMargin to "0.00". That runs once per process and is never undone, so any other test class that relies on the real or default values depends on run order. The static constructor gives no place to restore anything.

I am moving the setup into an instance constructor, since xUnit builds a new instance for each test. I will capture the three previous values in readonly fields before overwriting them, and implement IDisposable so Dispose puts all three back. The field initializers run before the constructor body, so they catch the values from before this test's changes. Any global the constructor touches has to be saved and restored too. Checking that a setting read after a BLTests test matches its earlier value would pin this down.